Two bugs show up on the question screen. When there is no current question, opening the screen fails because the "no question" label doesn't exist yet when the scroll view is populated. Changing the text size also leaves the last visible question page at its old size. Both should work reliably.

In the view-creation method, DisplayCurrentQuestionInScrollView is called right after vwOverlayView is set up. A comment there says it expects tvNoQuestionLabel to exist already, because when there is no current question it reads the label's Parent before adding it. Nothing creates tvNoQuestionLabel before that call, so the no-question path dereferences a null field. I'll construct the TextView just before the call and give it LinearLayout.LayoutParams: MatchParent width, WrapContent height, weight 1, so it fills the container. Building it lazily inside the display method would hide the ordering problem, so I'd rather create it up front. Whether anything else assigns it later still needs a look.

In the text-size handler, the loop over vpQuestionPager's children stops at ChildCount - 1, so the last attached QuestionDetailView never gets HandleTextSizeUpdated. I'll loop to ChildCount. Tests should cover opening with no current question, and checking that every attached page, including the last, picks up the new size.